The logging callback parameter of Http.Post is named `log`, which does not match the `WriteLog` name that callers probably expect to pass by name. A call written as `WriteLog: ...` does not compile today. The parameter should be called `WriteLog`, with the same position, type, default and logging of request and response as before.

Http.Post takes an optional `Action<string>` named `log`, defaulting to null. It calls `.Write(...)` on it twice: once with the URL and body before the cancellation check, and once with the result after `sendPostTask.Result`. That `Write` is probably an extension method on `Action<string>`. I only want to rename the parameter to `WriteLog` and update those two call sites, so behaviour stays the same. The parameter stays last and keeps its type and null default, so positional callers are unaffected. Only callers that pass the argument by the old name `log:` break.

I still need to search the project for `log:` named arguments to Post and update them. I should also confirm the `Write` extension tolerates a null delegate, since the default is null and nothing here guards against it. A test should call Post with `WriteLog:` and a capturing delegate. It should check that both the "POST Request" and "POST Response" lines arrive, and that a call with no logger still runs.